When a board is closed through its Exit menu item, the shared undo/redo history keeps calling the closed board's menu whenever a step changes. This keeps the dead board alive and runs its handler for nothing. After exit, the history should no longer reference that board.

Right now the board control subscribes UndoRedoHistory_StepChanged to RevertingChanges.UndoRedoHistory.StepChanged. mig_ExitClick saves the game and then raises ExitClick, but it never unsubscribes. The history is a shared static instance, so it outlives every board. Each closed board therefore stays reachable through that event, and its menu-refresh handler keeps running on later undo or redo steps. The clean point to detach is mig_ExitClick, right after SaveGame and before the ExitClick handlers run, because that is where the board is known to be finished. Hooking disposal could also work, but whether and when the control is disposed still needs a look.

The test should pin the invariant itself, not a side effect. After board.Menu(Resources.ExitLabel), it reads the private StepChanged delegate from the history through reflection and asserts that board.Gui is not among the invocation-list targets. One edge case to check is whether a null delegate can occur once this last subscriber is removed. The existing restart check with a fresh GameDatabase stays after the new assertion.